The Moder enemy AI has its tuning numbers written inline all over its state logic. The trot approach speed, the stare pre-face timeout, the charge overshoot and acceleration, the stalk repath interval, the flee timeout, the upper bound on the spontaneous call interval and the default agent acceleration each appear as bare literals, and some repeat across files. That makes balancing error-prone: change one copy and another silently keeps the old value. I want each of these values defined once, under a readable name, with the AI's behaviour left exactly as it is today.

Right now the stare, charge, stalk, flee and call paths each pass bare numbers. Stare approach uses 4.2f as the trot speed when the target is beyond StareTrotThresholdDistance, and that value appears twice. The pre-face turn deadline is now + 2f. A real charge ends at target + direction * 8f and drives the agent with Move(speed, 40.0f). Stalking repaths after now + 6f. Flee gets now + 40f. The next call is Random.Range(CallMinSeconds, 40f). Move itself defaults acceleration to 12f. Some neighbouring values already have names, such as StareTrotThresholdDistance, ChargeSlackSeconds and CallMinSeconds, so the inline literals stand out as the odd ones.

The real problem is duplication across files. The 12f acceleration is repeated in the siege walk, the ship-exit flee, the patrol leg, several state-entry Move calls, and the reset of agent.acceleration when a charge ends. The 40f flee deadline also appears in the ship-exit path. If someone retunes flee duration in one place, ship exits keep the old timeout. So I'll introduce one named constant per concept, such as DefaultAcceleration, FleeTimeoutSeconds, ChargeOvershoot, ChargeAcceleration, StalkRepathSeconds, StarePreFaceTimeoutSeconds and CallMaxSeconds, and point every use at it. The trot speed goes into ModerMoodLogic as TrotApproachSpeed, alongside the agitation rates that are getting the same treatment there. It is a pure logic value that a test could read without a scene.

I won't collapse values just because they happen to be equal. The bluff charge stops at target - direction * 4.2f. That matches the trot speed numerically, but it is a distance, not a speed, so I leave it alone rather than routing it through TrotApproachSpeed. Likewise, the 40 s call ceiling and the 40 s flee timeout are different concepts and get separate names, even though they share a value. Move's default parameter has to be a compile-time constant, so DefaultAcceleration must be a const, not a static readonly. That probably applies to the others too, for consistency. The comments that quote "2 s" and "40 s" still read correctly once the values match, but they could drift later. I'd prefer they describe the meaning, though I can leave them for now.

The other partial files need to switch to the same names: the siege, ship-exit, patrol and state-transition paths, plus the pin, eye-height and agitation literals being named in parallel. I still need to check where the constants will live, so that every partial of ModerAI sees a single definition, and whether any other file calls Move with a literal 12 that I've missed.

Behaviour must not change, so the tests should pin the values. TrotApproachSpeed should equal 4.2, DefaultAcceleration 12, FleeTimeoutSeconds 40, ChargeAcceleration 40, ChargeOvershoot 8, StalkRepathSeconds 6, StarePreFaceTimeoutSeconds 2 and CallMaxSeconds 40. A test should also check that CallMaxSeconds is above CallMinSeconds, so the Random.Range call stays meaningful. Beyond that, the project should build and the existing mood-logic tests should pass unchanged.